The Left and Right neighbour lookups on a playground tile cast the row index to int when indexing the tile grid, while the column index goes in directly. Now that the tile info's row index is an int, the cast does nothing and only adds noise. The tile-neighbour code should read consistently.

Left and Right both index Playground.Tiles as a two-dimensional array using Info.ColumnIndex plus or minus one and Info.RowIndex, and RowIndex is wrapped in an (int) cast. ColumnIndex is used without a cast. That suggests RowIndex used to have a different type and was changed to int elsewhere, probably in the tile info type, which is one of the other files changing. Once that holds, the cast is redundant and I can drop it so the indexing matches the column side. The bounds checks stay exactly as they are: ColumnIndex greater than 0 for Left, and ColumnIndex less than GetUpperBound(0) for Right.

I still need to look at Top and Bottom and any other code that casts RowIndex, so the cleanup is complete. It also depends on RowIndex really being int; if it were unsigned or long, removing the cast would either fail to compile or hide a conversion. A test should check that the neighbours at the edges of the grid are null and that the neighbours in the interior are unchanged.